The message classes for packets 4005, 4007 and 4009 use field names that hide what they carry. Message 4005 calls its result code "Account" and its room and player data "Position", "Reference" and "Delta". Messages 4007 and 4009 call a room block and a player "Position" and "Rotation". The session handlers read as nonsense as a result. The names should describe the room and player data, and the wire format must stay the same.

In the session class, HandleRpcResult checks `0 <= message.Account` to decide success. On success it forwards Position, Reference and Delta to SendInstantiateRequest. On failure it logs Account and sends a response code. HandleDoubleMessage and HandleRoomNotify pass Position to SendInstantiateData, and Rotation to SendPlayerDestroy or SendNotifyRoomState. So "Account" is really a result code, "Position" a room block, "Reference" a room id, "Delta" a player id, and "Rotation" a player. Nothing is computed wrongly. The names just make each call site look unrelated to what it sends. I could add doc comments or alias properties, but then every field would have two names. I'd rather rename the fields outright in LedgerEntry, PairRecord and LinkedPair, including the constructor parameters and the comments that mention them.

The one thing that must not move is the serialization order. For 4005 that is Int32, UInt64, the nested block, then Int32. For the pair messages it is the block, then the player. The Write and Read bodies should only change the names they use. Every reader of these fields has to be updated with them: the handlers here, the existing round-trip test, and probably other call sites I still need to check. That test should keep asserting that the room id, player id and nested block contents come back intact, and that the buffer ends empty, so the byte layout stays fixed.